Two v3 endpoints ignore the IDs in their URLs. POST /api/v3/packages/{packageId}/{packageVersionId}/execute reads the package and version IDs from the query string, and GET /api/v3/jobs/{jobId}/logs does the same with the job ID. The IDs in the documented routes are therefore not picked up. The logs endpoint also decides whether it is available by checking the wrong handler. Both endpoints should take their IDs from the path, and the logs endpoint should work whenever job-log retrieval is wired up.

The route templates put packageId, packageVersionId and jobId in the path, but the parameters are marked [FromQuery]. ASP.NET Core binds them only from the query string. A call shaped like the documented example therefore gets null or empty IDs unless the caller also repeats them as query parameters. I am changing those three parameters to [FromRoute]. I am not dropping the attribute, because being explicit matches the neighbouring parameters and makes the binding source obvious. The request body on execute stays [FromBody], and WebApiGetJobLogsRequest on the logs call stays [FromQuery].

In GetJobLogsAsync, the guard throws NotImplementedException when ExecuteDgsFile is null. It was probably copied from another action. The result is that logs are refused whenever the DGS handler is missing, even if GetJobLogs is set, and when ExecuteDgsFile is set but GetJobLogs is not, the check passes and the handler is probably invoked while null. The guard should test GetJobLogs. Tests should pin down three things: a path-only request binds all three IDs, query-only IDs no longer bind, and the logs endpoint behaves correctly when only GetJobLogs is supplied.